Verifying an MG80 unit against a parameter file does not work today. There is no command sequence behind the verify action, and even where a per-axis verify step exists, preset values, MCV, DPT and comparator values are read from the unit but never checked. The tool should compare every parameter in the file with the unit and report any mismatch. It should also leave the unit's response setting exactly as it was before the verify.

tbl_CmdSeqVerify is declared with no initializer, unlike the read and write tables, which are built with MakeCmdSeqTable. Verify therefore has nothing to run. In the dispatcher, the VERIFY cases for PSS, MCV, DPT and CMV call the matching iCmdRead routine and then do nothing inside the success branch, so a differing value passes silently. I'll build the table with MakeCmdSeqTable, following the write sequence. First comes CMD_ID_READ_CRP, which saves the unit's current response setting. Then CMD_ID_WRITE_CRP_ON turns responses on, and CTR and MCM are verified. Next comes the per-axis block, IPR through CMS. CMD_ID_VERIFY_CMV goes in the slot that is probably repeated per comparator combination. The tail verifies HDR through NPN. Then CMD_ID_WRITE_CRP_BAK restores the saved CRP, CMD_ID_VERIFY_CRP checks it against the file, and CMD_ID_NON ends the sequence. CRP has to be restored before it is compared, or the check would see the forced ON value. In the dispatcher, I'll call iCmdVerifyPSS, MCV, DPT and CMV after a successful read, so their result becomes the error code.

Tests should write a file that sets boundary values, such as a negative preset, a sub-axis of 15, the Axis16 KumiNo32 comparator and Res "0". Verifying that file right after the write must log no "Verify Error", and CRP must be back at "0". A unit whose PSS or a CMV combination differs must return -101 and log the exact Verify Error message naming the axis, and the kumidan for CMV.